This view model no longer compiles against the updated API and framework. The refresh-ending call and the gender check both use names that have been renamed. The personal-data screen must build again, keep stopping its refresh spinner, and still show a dash for an unspecified sex.

The view model ends the pull-to-refresh with Frame.Refreshable.EndRefresh(isSuccessfuly: true). The comment there says it runs on every path so the spinner always stops. The sex row of the personal data list compares PersonalData.Sex against Gender.NoData to decide whether to show "–". Gender now lives in Garviza.Api with the members Unknown, Male and Female, so NoData no longer exists. The EndRefresh parameter appears to be named result now, so the old named argument won't bind. Other view models in the project are getting the same kind of renames, such as NetworkStatus.NotReachable, ChatStatus.Active and Relation.LessThan.

I'll keep the named-argument style and only rename it to result: true, so the value and meaning stay the same. For the sex row, Gender.Unknown takes the place of NoData and the Male/Female branches stay as they are. One edge case: any value other than Unknown or Male still shows "Женский", same as before. A test should check that Unknown renders "–", Male renders "Мужской", and that refresh ends on both the success and failure paths.